The camera-follow update method in CameraController reads more awkwardly than it should. It has a local variable that only relays cameraHeight, redundant doubled parentheses around the fixed-height condition, and needless `this.` qualifiers on the velocity references. I want it tidied so it is easier to read. The camera's behaviour must not change at all: the smoothed X/Y following and the fixed-height snap stay exactly as they are.

Today the method declares several locals up front, among them targetHeight. The fixed-height branch uses it only to copy cameraHeight and then assign it to positionHeight.y. The branch condition is wrapped in an extra pair of parentheses. The two SmoothDamp calls pass `ref this.velocity.x` and `ref this.velocity.y`. None of this is wrong, but it is noise. I will drop targetHeight and assign cameraHeight directly, remove the outer parentheses so the condition reads as `!cameraFollowY && cameraFollowHeight`, and drop the `this.` qualifier.

The main thing to get right is that velocity still goes by ref to the same field. Removing `this.` keeps it referring to the member velocity, as long as no local or parameter named velocity shadows it in this method. I should check that before relying on it, because the comment says this field carries SmoothDamp's speed across frames. The fixed-height branch still runs only when Y following is off, and it still snaps every frame. I'm leaving targetX, targetY and the repeated GetComponent<Camera>() calls alone to keep this change small. A quick check should confirm that the camera tracks the same path and holds the same fixed height as before.